Counts or IDs shown for a tag in the document dashboard can come from the wrong tag. A tag such as "Doc" picks up the file IDs of a longer tag like "Docs" or "Docs2" just because that name starts with it. Each tag should show only the file IDs recorded under its own exact name, and nothing when none exist.

The converter turns the parameter into TagText, replacing "~~apos;" with an apostrophe. It drops the first character of m.FileIDs, splits on ";|", and takes the first entry that starts with TagText but not with TagText + "/". The "/" check only rules out child folders. Any other name that begins with the tag still matches, so "Doc" can take "Docs;1;2;", and "Docs" can take "Docs2;5" if that entry comes first. The real key of each entry is the text before its first ';'. Matching on TagText + ";" compares that key exactly, which is simpler than listing more suffixes to exclude. The Substring after IndexOf(';') then always finds a separator, so the -1 case, where an entry has no ';' at all, can no longer be reached through a match. Such an entry now yields nothing. The comparison stays the default culture-sensitive StartsWith, as before.

The header comment needs to describe exact key matching. I should probably check whether other converters or callers repeat the same prefix test. Tests should pin down that "|Docs;1;2;|Docs/Sub;3" gives "1;2;" for "Docs", "3;" for "Docs/Sub", and "" for "Doc". A sibling listed earlier, such as "Docs2", must not shadow "Docs". A tag containing an apostrophe should still match after the "~~apos;" replacement.